Opening a damaged NTFS volume gives wrong results in three cases. If the MFT's own record claims more records than its runs actually map, some files appear twice in the listing. If a small file's resident data attribute states a length shorter than its own header, that file is not handled cleanly. If a middle piece of a file's runs is missing, for example because an extension record starts at a later cluster, the later content is read at the wrong offset and the file is not flagged. The wanted behaviour is that each file is listed once. A missing piece should read as zeros at its own place in the file, and the file should carry a problem note, so recovered data stays trustworthy.

The MFT loader reads records in batches of up to 256 into a reused buffer and fills each batch through ReadRuns. When the stated size of the $MFT data runs past what its runs map, that tail of the buffer is probably left untouched. It still holds the records of the previous batch, so those files get parsed and listed a second time. The resident-attribute parser reads the size at 0x10 and the offset at 0x14 without first checking that the attribute is long enough to hold them. The completeness check takes "mapped" as the end of the last run, Vcn plus Length. A hole between runs therefore goes unnoticed. The read loop also writes runs back to back, so everything after a hole moves forward in the output.

The fixes follow from those causes. I clear each batch before reading into it, so unmapped records are empty rather than stale. I reject a resident attribute shorter than 0x18. I compute mapped as the sum of each run's length, clipped to the claimed cluster count, instead of trusting the last run's end. That handles both holes and runs that go past the size. In the read loop, I write zeros for any gap between what has been produced and the run's Vcn times the cluster size, capped at the file size. That puts each run at its real position, and the problem text now says that the missing part, not the rest, is filled with zeros.

For the tests I patch bytes of the prepared "ntfs" image directly. I need two helpers. One finds a file record from the MFT cluster at boot offset 0x30, with 512-byte clusters and 1024-byte records. The other walks a record's attributes to the first of a given type. The listing test is a theory with two cases. It sets record 0's data size to 512 records of 1024 bytes, although the runs map only 91 records. It also sets the length of record 69's data attribute to 18. Both cases must list exactly the expected paths, each once.

The gap test takes large.bin, record 71, which has 8 runs of 32 clusters. I end its runs after the first one. I turn free record 16 into an extension of record 71 by copying the data attribute there, setting its starting Vcn to 64, and giving it runs from the third run on. The third run is written with its absolute cluster 4207, and the later runs are kept as they were. Clusters 32 to 63 are then lost. The read must give 4 blocks of content, then 4×4096 zero bytes, then 24 blocks starting at block 8. The node's Problem must be set.